The two cricket player-state implementations, StandardCricketPlayerStateGreen and StandardCricketPlayerStateOrange, sit together in one file, while the StandardCricketPlayerState contract they implement is defined somewhere else. That makes the types hard to find and the file hard to review. I want each type in a file of its own, and this file should hold only the player-state contract, with a short description of what implementers receive. Every sprite name and tint the game shows must stay exactly the same.

Right now this file holds the two concrete states and nothing else. StandardCricketPlayerStateGreen sets the four sprites to "Cr_Triple", "Cr_Double", "Cr_Single" and "Cr_Base" and tints each one (1, 190/255, 0), which is the yellow its summary describes. StandardCricketPlayerStateOrange sets the same four sprite names and tints them (40/255, 1, 40/255), which is green. Both implement StandardCricketPlayerState, whose declaration lives elsewhere. Having two implementations in one file and their contract in another is the organisational problem I am fixing.

My plan is to move each class, unchanged and with its doc comment, into its own file. This file then becomes the home of the StandardCricketPlayerState interface, with its four members: SetTripleSprite, SetDoubleSprite, SetSingleSprite and SetBackGround. I also considered renaming the classes so that the colour names match the tints. I am leaving that out on purpose. It is a separate, behaviour-visible change, and every reference to the classes would need a look. The existing summaries already warn readers about the mismatch. Neither class is a MonoBehaviour, so moving them should not disturb any asset references.

Elsewhere, the old declaration of StandardCricketPlayerState has to be deleted wherever it currently lives, or the type will be defined twice and fail to compile. That location still needs a check. A test should confirm that each state still assigns the four sprite names and the exact colour values listed above. Nothing else should change, since the contents of the code are not supposed to differ at all.